Under Linux/X11 (Mono), the company/period data dialog (Form6) misbehaves when it is opened and closed. The window manager announces activation changes asynchronously. Code that opens the dialog, or runs right after it closes, reads the active form expecting it to behave as on Windows, but it can get null or the wrong window. The dialog should close so that control reliably returns to the window that opened it, matching the presenter dialog's behaviour.

Right now Form6 derives whether to show and validate the period fields from `label2.Visible`, which is set from `Globals.ciclo == "1"`. When the save button completes, it simply calls `this.Close()`. On X11 the active window only changes once the window manager announces it. Callers that use `Form.ActiveForm` straight after the dialog closes can therefore see null or the dialog itself rather than their own window. Form2 is getting a shared pair of helpers for this. `riattiva` waits, for at most two seconds while pumping events, for an active form (or a specific one). `chiudi` hides the dialog, reactivates the caller, waits, and then closes. I'll use those rather than duplicating the wait loop here. In the constructor I first call `riattiva(null)` so `Form.ActiveForm` is populated, then record it as `chiamante` before `InitializeComponent`.

While here, I'm replacing the reads of `label2.Visible` with a `con_periodo` field computed from `Globals.ciclo`. Visibility on X11 may not reflect the intended state while a form is hidden or not yet shown, and the flag states the intent directly. It is evaluated at construction, as a field initializer that runs before the constructor body where the old assignment ran. One edge case: if no form is active within the timeout, `chiamante` stays null and `chiudi` just waits for any active form. A test should check that after saving, `Form.ActiveForm` is the opener, and that period validation still applies exactly when `ciclo` is "1".